Lighting the same end-camp campfire twice should move the run on exactly once. Today, at the camp that leads into the final round, the repeat lighting falls through to the game's own segment advance and moves the map on a second time, which breaks the climb's final stretch.

In CampfireAdvance I currently bail out to the vanilla GoToNextSegment whenever Current + 1 >= RoundTable.Rounds.Count, and I do that before looking at AdvancedFrom. When the campfire before the last round is lit, Current is incremented, so it now points at the last round. If that same fire is lit again, _lighting is the same object, but the end-of-table check fires first and returns true. The game then advances its own segment even though the run already moved on. The duplicate guard never gets consulted.

I want to reorder the checks. Contains comes first and returns false for any campfire already in AdvancedFrom. After that comes the end-of-table pass-through. The fire is recorded only once it actually advances the run, which is why I drop the combined Add-as-test. A campfire reached when no further round exists is still handed to the game. The test should light each end camp twice and assert that RunDirector.Current equals the round index afterwards, including at the camp leading into the final round.